Watching someone else's table doesn't work in the game scene. A user who picks "watch" on a friend's row in the friend list, or on a tournament bracket, should land at that table. There they should see the balls where they lie, both players' names, and the shots as both sides take them, with the watch panel beside it for the watchers, their chat and leaving. Today the scene treats a watcher like a player. It lays out a fresh rack, shows the watcher's own info, and lets them aim and shoot. Spectating should show the real game and never let the watcher play.

Right now the game engine's setup always places the balls fresh and then calls `smTable.rules.findNextBall`. For player info, `SetPlayerInfo` runs offline (gameMode -1) and otherwise `UpdatePlayerInfo(SelfInfo, OppenentInfo0)`. Input is gated only by `CanPlay`, which checks for a table, that nothing is rolling, that the computer isn't thinking, and that online it isn't the AI's turn. None of this knows about a watcher. `GameInfoManager.instance.gameSubMode` is set to 1 when the user enters from a watch button, and nothing here reads it. So a watcher sees a new rack, is shown as one of the players, and can drag the cue.

The data to fix this is probably already at hand. `GameInfoManager.instance.newSyncTableData` describes the watched table, including `tableId` and a `balls` array of `NewSyncBallData` with number, coordinates and `isInPocket`. I'll add a small `IsWatching` helper on sub mode 1 so the three places that need it read the same way. In setup, after the balls exist and `smTable.allBalls` is set but before `findNextBall`, I'll move each listed ball with `moveAbsolute(..., true)`, set `mIsPocketed`, refresh its position, and hide it if pocketed. That way the next-ball logic sees the real state. `balls` may be null if the sync carried none, and then the default layout stays.

For the HUD, a watcher has no self in the match. The two sides are `OppenentInfo1` and `OppenentInfo0`, so those go left and right in place of `SelfInfo`. That probably depends on whatever fills those infos when watching, which needs a look.

I'll load the watch panel once with `ToolFunc.loadPopPanel("Panel_Watch")` and keep it in a field, so a re-setup doesn't stack panels. Each setup calls `InitData` with the table id and a source flag: 0 when `PlayerManager.Instance.TournamentsId` is non-zero (bracket), 1 otherwise (friend row). `unloadGame` must destroy the panel and clear the field, or it outlives the table when the watcher exits back to the menu.

To stop input, I add `!IsWatching()` to `CanPlay` rather than disabling the pointer handlers or hiding the cue. Every pointer path already goes through that check. Shots still have to play: the other side's pushes (3200, 3202) already replay remotely, and a watcher should get both sides' that way, though that needs checking on the receiving end.

The test should use two peers who start a 1v1 against each other, one of them a friend of the watching client. A third client watches from the friend list's `OnClick_Watch`. It should check that it reaches the table with sub mode 1 and that one `Pfb_WatchPlayer` shows. After one peer shoots, the watcher's shot outcome should equal the shooter's. Chat sent from the watch chat panel should appear, and exiting should return to the menu scene. For that `Peer.WaitFor` needs to return what the watching player printed while waiting.